The XML helper methods that read and update the encrypted address-book and contact-person file use opaque local names. The decrypted text is held in `str`, and the per-company element name ("a" plus the company id) is held in `st`. The same pattern repeats across about ten methods, so a reader cannot tell at a glance what each variable holds or why the prefix exists. I want these locals to have descriptive names that say what they contain, with behavior left exactly as it is. The goal is to make the shared "a"-prefix convention and the decrypt-then-parse steps easy to follow and hard to get wrong in later edits.

Every method here follows the same shape. It calls `FileEncryptDecrypt.Decrypt(path)` into a local called `str` and feeds that to `document.LoadXml`. It then builds `st = "a" + companyid` (or `companyid1`) and uses `st` in XPath strings under `Application/CompanyAdressBook/` or `Application/CompanyConcerdInfo/`, in `CreateElement`, and in a `node.Name == st` comparison. A comment already explains that element names cannot start with a digit, so company 123 becomes `a123`, and that every reader must use the same prefix. The names `str` and `st` say none of that, so the convention only shows up where the comment happens to be.

The change is a pure rename. `str` becomes `xml`, because it is the decrypted document text. `st` becomes `companyNodeName`, because it is the element name for a company. I am deliberately not pulling the `"a" + id` construction into a shared helper, even though the repetition invites one, and not collapsing the duplicate `SelectSingleNode` calls. Some methods look up the company node into `TargetNode`, null-check it, and then query the same path again for `.ChildNodes`. Tidying that up would change how much gets evaluated and would mix a structural change into what should be an obviously safe review. Keeping it to renames means each hunk can be checked mechanically.

I have to touch every occurrence inside each method, or the code stops compiling. That covers the declaration, both XPath concatenations, the `CreateElement` argument in the two `Creat...Node` methods, and the name comparison in the loop that clears a company's entries. Other locals, such as `sttt` (the re-serialized `InnerXml`), `emember`, `list`, and `TargetNode`, stay as they are. Renaming them too would widen the edit beyond the two variables that carry the prefix convention. The method that writes contact-person info and `GetCompanyConcerdPersonInfo` only decrypt and load, so only `str` changes there.

I need to watch for shadowing and collisions. None of these methods already declares a local named `xml` or `companyNodeName`. The renamed locals sit inside `lock (obj)` blocks or at method top level, each in its own method, so there is no clash. I should still check with a build that nothing else in the file uses those identifiers at a conflicting scope. Because C# locals are block-scoped and nothing outside refers to them, callers elsewhere in the project are unaffected.

The behavior this refactor must preserve includes the rough edges. `CreatCompanyAdressBookNode` still throws `NullReferenceException` when the `CompanyAdressBook` section is missing. The update path still dereferences `SelectSingleNode(...).ChildNodes` without a null check, relying on the surrounding catch. `RemoveAll` still drops attributes as well as children. I am not changing any of those here. The comments that describe them stay next to the same statements.

For tests, the renamed code should yield the same results as before on a sample encrypted file. A new company id should produce an `a<id>` element under both sections. Looking up a company that does not exist should still return false from the methods that null-check. Clearing a company should still match by the prefixed name. A round-trip test should pin these down: create the node for a numeric id, add a member, read it back, and remove it. It should assert the element name carries the "a" prefix.